The potion shop screen no longer fits the reworked player data, balance config, button and screen APIs, so it cannot build or be used. It should again show each potion type's owned count, look up that type's price, and on click buy one potion when the player can afford it: take the money, raise the count and apply the effect. It should also keep a record of what was bought in this screen and tell other parts of the game which potion type was just bought, so they can react without polling saved data.

Right now FillButton, TryToBuy and OnCloseBtnOnClick use the old shapes: balanceConfig.PotionsPrice matched on btn.ResourceType, the capitalised Potions and Money fields, btn.OnBtnClick with AddTo(btn), and Close(). The player data now holds lowercase money and potions, where each potion entry is a PlayerDataController.PotionData with potionType and number. The other shop screens have already moved to a common pattern: the lowercase fields, btn.btn.OnClickAsObservable() tied to the screen with AddTo(this), CloseScreen, and money changes that go through the data controller instead of editing Money inside UpdateData. I follow that pattern so all the shops stay consistent.

For the price I switch to balanceConfig.PotionPrices matched on PotionType against btn.potionType, and read target.price. For the purchase I replace "read money, compare, then UpdateData(x => x.Money -= cost)" with a single _dataController.TryIncrementMoney(cost) as the guard. The name is odd for a spend, so I still need to confirm that it checks the balance and takes cost off in one step. If it does not, buying becomes free. After the guard I keep the separate UpdateData that raises the matching entry's number by one, then call PotionEffect. After that I add a PotionData with number 1 to a public per-screen list and execute _onPotionBuy with the type. That means one list entry per purchase, not merged counts, and listeners need to know this.

Edge cases: a type with no entry in the player's potions gets no handler, so the FindIndex inside TryToBuy should not return -1 on that path. A type with no PotionPrices entry falls back to FirstOrDefault's default, and whether target.price is then safe depends on whether the price entry is a struct or a class. That is worth checking. I also need to check that _onPotionBuy is declared and exposed somewhere, and that the button class really has potionType and btn.

A test should check four things. With enough money, one click lowers money by exactly cost, raises the potion's number by one, adds one record and emits one event with the right type. With too little money nothing changes and nothing is emitted. A button whose type is missing from the player's potions shows "0" and does nothing on click.